The shared test fixture leaves the static new-game-needed setting as the last test set it, so a test can pass or fail depending on run order. Also, the helper that reads a drawn pixel off the screen is private to one test class, though other test classes need it.

The fixture constructor already resets MaxOpenLevel, DiffLevel and GameType on ClsSetting before each test, but not ClsSetting.NewGameNeeded. That value is static. The new rule tests check when the options dialog asks for a new game, so they probably leave it true, and the next test would start with a pending new game. I'll reset it to false next to the other settings. Then each test starts clean, and the options test can assert the flag without depending on what ran before it.

The screen-pixel reader sits as a private instance method in another test class and is tied to its Puzzle. I'll move it into the base as a protected static method that takes the control to sample and the point. It needs no fixture state, so static fits, and passing the control lets it read any control, not only the puzzle. The two existing grid-line assertions then pass Puzzle explicitly, and the old private copy goes away.